The comment above the return-type check in the GetQueryParameters accessor is misleading. It says the result is simply cast and returned when the type is not a BaseShadow. For a list of OAuthBase.QueryParameter that is not the whole story. The comment should describe the real path so readers are not misled.

The accessor calls GetQueryParameters through m_privateObject.Invoke and stores the declared return type, a List of OAuthBase.QueryParameter, in d. It looks up and calls AttachShadow only when d.IsSubclassOf BaseShadow is true. The current comment says the other branch casts c and returns it as Invoke gave it. A generic List never derives from BaseShadow, so that branch is the only one that ever runs here. As far as I can tell, the code after the check wraps each parameter in the list rather than handing back the raw list. The comment therefore describes behaviour this method does not have.

I am changing only the comment. It should state that a list never qualifies for the BaseShadow branch, so each of its parameters is wrapped further down instead. The logic stays as it is, so no other code needs to change and there is no new behaviour to test.